The scanner status names for "page scanned" and "double feed" are swapped relative to the codes the ADF driver actually returns. The panel's switch only behaves correctly because its labels are crossed too, which misleads readers. Names and handling should agree, with runtime behaviour unchanged.

Right now, the switch in this panel sends the "next page scanned" handling through `ADF_RET_STATUS.ADF_DOUBLE_SHEETS_FEEDED`, which is 1. That handling clears the flag so the worker keeps polling. The "double feed occurred" branch, which calls `ADF_Close()`, is reached through `ADF_PAGE_SCANNED`, which is 5. The comments describe what each code really means, so the enum has the two names on the wrong values, and this switch quietly works around that. Anyone who uses these names elsewhere gets the opposite meaning.

I'll fix the enum so `ADF_PAGE_SCANNED` is 1 and `ADF_DOUBLE_SHEETS_FEEDED` is 5. I'll also swap the two case labels here so that 1 still keeps feeding and 5 still closes the driver. That way the fix is purely about naming. Other uses of either name probably still need a look, since they will change meaning. A test should check that status 1 keeps the worker polling and status 5 closes the driver.